Several helpers and locals in the shared `PRIVITOR.Utils` helper class have misspelled names: `GenerateAutomaticPermissons`, `PathAppendBacklash`, `Datetime2Timetamp`, a local `AntiForgerGUID`, and a local `gartanoVersison` whose name does not say what it holds. Code that uses them has the same kind of typos, such as `GetConnecttionWithAccessKey`, `FilterAccessableVaults` and `acessKey`.

These names make the code harder to search and read, and they spread as new callers copy them. Correct them across the project so each name is spelled correctly and says what it holds. Runtime behaviour must not change.

The helper class is a grab bag of static utilities used across the web layer. None of the logic here is wrong. The problem is the names. `GenerateAutomaticPermissons` drops an "i". `PathAppendBacklash` says "backlash" when it means backslash. `Datetime2Timetamp` misspells timestamp and uses a "2" shorthand, which reads oddly next to the method just above it that builds a DateTime from the date parts. Inside the method that sets the application session tokens, the local `AntiForgerGUID` holds the cookie name, a fresh GUID stored under `AntiForgeToken_KEY`. In `CreateCyviRelVersionFromString`, the split result is called `gartanoVersison`, which is misspelled and unclear. Renaming it `versionParts` says what it is: the dot-separated pieces parsed into Major, Minor, Build and Patch.

I'm doing pure renames and not wrapping old names in obsolete-marked aliases. These are helpers inside the solution, not a published API, so a clean rename that the compiler enforces is simpler than keeping two names alive. Every caller has to move with it. I know `Datetime2Timetamp` is called from the shared-link struct conversion that sets `ExpirationTime`. I still need to look for callers of `GenerateAutomaticPermissons` and `PathAppendBacklash` elsewhere in the project, since a public static rename breaks any of them until they are updated. The local renames are contained within their methods.

While I'm here I'll fix the same kind of typo in nearby files, keeping to identifiers only:
- the private `GetConnecttionWithAccessKey` and its one call site
- `FilterAccessableVaults` and the `accessableVaults` locals in the vault handler
- `vValueParsedToTargetSited` in the redirect logic, which becomes `vValueAddedToTargetSite` because the flag marks that the `v` value was used for the target
- `acessKey` in the shared-file page

I'm deliberately leaving string literals alone, such as exception messages and the `accesskey` query-string key. Those are observable at runtime, and changing them is a separate decision from a naming cleanup. The same goes for constant names like `AntiForgeToken_KEY`, to keep this change limited to the obvious misspellings.

The edge cases are about behaviour staying the same. `DateTimeToTimestamp` must still return null when the nullable DateTime has no value. The anti-forgery cookie must still be named by the generated GUID and carry the same Path, Expires and Secure settings in both the secure and non-secure branches. `CreateCyviRelVersionFromString` must still index parts 0 through 3 in the same order.

The main check is that the whole solution compiles with no lingering references to the old names. Beyond that, a small test could pin down that `CreateCyviRelVersionFromString` maps a four-part version string onto Major, Minor, Build and Patch in order. Another could confirm that `DateTimeToTimestamp(null)` returns null, so the renamed method is proven to behave as before.